Several local variables in the member area of the Verein public pages have names that say something other than what they hold. One is called "future" and even carries a comment admitting that it also holds past events. Others use snake_case, which the surrounding code does not use. Still others are named "open_meetings" or "replies" where the content is really "all my meetings" or "only the required replies". Readers are misled, and the code has to apologise for itself in comments. The names should describe what they hold, and behaviour must not change at all.

In the photo upload handler the list built from store.EventsAsync and filtered to non-draft events is named future. The comment above it has to say "Despite its name this holds every non-draft event, past or future." That list feeds two places. One is the lookup of the chosen event from the "termin" query value, where any non-draft event is accepted. The other is the choices list, which keeps events dated from 120 days ago up to today. So the set includes past events on purpose, and "future" is simply wrong. I'm renaming it published, which matches the filter (not Draft), and trimming the comment to "Every non-draft event, past or future." The apology is no longer needed.

The dashboard method has three weak names. First, open_replies is snake_case in a file that otherwise uses camelCase locals (open, store, p), so it becomes openReplies. Second, the variable derived from it is called replies, yet it only holds entries where AskRequired is set. The rendering code then checks replies.Count for the "is-empty" class and loops over replies for the task list, which makes it look like all open replies show up there. Calling it requiredReplies makes the filter visible at each use. Third, open_meetings comes from MeetingsForAsync, which is probably just the member's meetings and not "open" ones. The openness filter only comes later, where the Status == "planned" check and the date comparison produce meetings. So I'm naming it myMeetings. That leaves meetings as the name for the filtered, ordered, first-three list, which is what the rest of the page uses.

I considered going further and changing the date handling as well. That includes the repeated CompareOrdinal on Starts with its 10-character truncation, and the -120 day bound built inline. Both could be tidied into helpers. But that would mix a behaviour-sensitive refactor into a naming cleanup, and the truncation rule has subtle edge cases: a Starts value shorter than ten characters is compared whole. I'm leaving those expressions exactly as they are, as well as the Substring versus range-syntax difference from other files. The point here is names only.

The same sweep is happening in sibling partial files of VereinPublic. There, open2 becomes expanded, takes becomes rsvpOpen, N becomes Normalize, me1 becomes self, and (who, back) becomes (who, result). So I should keep the naming style consistent: plain camelCase locals that describe their content. I also need to check that no new name collides with an existing local in the same scope. In the dashboard, requiredReplies and myMeetings are new. In the upload handler, published must not clash with anything else in that method, and I still need to confirm that. Since these are all locals, nothing outside the methods can reference them. Still, every use site has to be updated: the chosen lookup, the choices query, both is-empty checks, the foreach over required replies, and the Where calls on openReplies and myMeetings. Any I miss is a compile error, so the build will catch it.

The edge cases stay as they are. An unknown or non-numeric termin still leaves chosen null. The choices window bounds are unchanged. An empty required-reply list combined with no open documents still yields "is-empty" and the thank-you text.

For tests, the behaviour must stay pinned. The upload page should still select a past non-draft event by id, even one outside the 120-day list. The dashboard to-do card should still show only AskRequired events, before documents, and carry "is-empty" when both lists are empty. The meeting card should still show at most three planned meetings dated today or later. Rendering output before and after should be identical.